The Precise code that converts Unity quaternions to rotation matrices and aims the sun and mission lights writes the bare name `Quaternion`. Other work in the project is likely to bring a second `Quaternion` type into scope, and then these references become ambiguous or bind to the wrong type, so the file stops compiling. The lights and the conversion should keep using Unity's quaternion whatever else is imported.

This file already qualifies vector types in full. It writes `Ranger.Vector3` for the pose position and `UnityEngine.Vector3` for Unity directions, because two `Vector3` types are visible here. `Quaternion`, though, is written bare in the parameter of `UnityQuaternionToRotationMatrix` and in the calls that set `_sunLight.transform.rotation` and `_missionLight.transform.rotation`: two `Quaternion.Euler(0, 90, 0)` calls and one `Quaternion.LookRotation` toward the sun position. Those names only resolve while Unity's type is the only `Quaternion` in scope. Probably a `Quaternion` from another imported namespace is becoming visible, though I still need to check which one. Without qualification the compiler either reports an ambiguity or, worse, binds to a type with different semantics. Also, `renderer.sunDirection` takes the transform's rotation, so the light code has to stay in Unity types.

I could add a `using Quaternion = UnityEngine.Quaternion;` alias at the top. But the file's own convention is to qualify at each use site, as with `Vector3`. Qualifying at each use also keeps the intent visible where the value meets Unity transforms. So I'll write `UnityEngine.Quaternion` at every occurrence and change nothing about behaviour. The `magnitude < 1e20` guard and the zero check on `position` stay as they are. I should search the rest of the file for other bare `Quaternion` uses. There is no runtime behaviour to test. The check is a clean build once the other type is in scope, with the light rotations unchanged.